The prepare-fight view works, but its code is harder to read than it should be. The fighter config lookups use generic numbered locals that don't say which side of the fight they belong to. Starting the battle also goes through a throwaway local and an explicit delegate wrapper. Clean this up so the intent is obvious to the next reader, with no change in behavior.

In Setup, PrepareFightView looks up two ConfigFighterRecord entries in ConfigDataManager.configFighter.records. One is keyed by GameManager's player id and the other by its npc id. Each skin_name is applied to p1Image and p2Image, followed by SetSlotsToSetupPose. The locals are named configFighterRecord and configFighterRecord2, so you have to read the index to know which is which. I'm renaming them playerRecord and npcRecord. The order of calls, the indices used and the setup-pose reset all stay exactly as they are.

StartBattle stores GlobalGUI's loadBattle in a local only to call EnterBattle on it, and it wraps OnBattleEntered in an explicit new Action. I'll chain the call directly and pass the method group. C# converts it to the same Action delegate, so the callback target is unchanged. One thing to confirm is that EnterBattle has no overload that would make the bare method group ambiguous; if it does, the explicit wrapper has to stay. No other files need to change. There's no new behavior to test. A quick check that both fighter skins still show on the prepare screen and that the battle still loads and fires its entered callback covers it.